The RaceViewModel partial class is spread over several files. Some of its fields are declared in more than one of those files, and some are declared but probably never read. On top of that, the headers carry using directives for namespaces that nothing in the file still needs. The result is that the class fails to build or builds with a pile of warnings, and it is hard to tell where a member really lives.

I want every field of RaceViewModel declared in exactly one place. The import lists should hold only what each file actually uses. The view model's behaviour must not change.

This file holds the main block of private state for the partial class RaceViewModel. That block covers the flyout visibility flags, the round and race selection state, the estimated-position series collections, and a long run of CommandStub backing fields. Another partial file of the same class also declares a handful of fields near its top: _raceTimeRemaining, _currentRaceSelectionRaceViewModel, _isRecalculatingRace, _firstSeriesEstimatedPositionViewModels, _secondSeriesEstimatedPositionSeries, _thirdSeriesEstimatedPositionSeries and _thirdSeriesManufacturerEstimatedPositionViewModels. C# does not allow the same member name to appear in two parts of one partial class, so these duplicates are a hard compile error and not just noise.

I have to pick one home for each duplicated field. The other partial groups exactly these estimated-position and race-state fields together, near the code that probably uses them. So I keep them there and drop the copies here.

Two fields need more care. _raceEntryLiveViewModels is declared in both files, and I take it out of both. That is only right if the collection is either declared in a third partial or truly unreferenced, and I still need to check which. _lastEstimatedPositionDataHeader is declared here as nullable and in the other file as non-nullable. I keep the nullable declaration here, because it sits next to _lastRaceData and _lastDriverData, which are also nullable. Any code that reads the header then has to cope with null, and that is worth a look where it is used.

The remaining fields dropped from this file are _liveEQPAvailable, _startEQPAvailable, _isColorsFlyoutVisible, _secondSeriesEstimatedPositionViewModels and _secondSeriesManufacturerEstimatedPositionViewModels. I believe these are either unused or declared in another part of the class, and I confirm each one by searching for references before deleting it.

The CommandStub backing fields need the same check. These are the fields for the round and race arrows, the settings, notes, columns, colors, cameras, drivers and reports flyout toggles, and remove-focus, recalculate race, add sector, remove highest sector, clear notes, reset column order, reset colors and camera trigger folder. Their command properties probably either create their stubs on demand or keep their backing fields in a command-specific partial. If a property still assigns one of these names, deleting the field breaks the build, so the compiler is the final check on this.

The using cleanup is straightforward, but I check every namespace I drop. In this file those are TorteRex.Decoder.Objects, CalneVo.Objects, Model.WrapperObjects, ViewModel.Events, ViewModel.EventTimelines and TimingEngine.ReplayManager. A namespace can look unused and still supply an extension method or an attribute, and in that case removing it gives a build error rather than a quiet change. Sibling partials get the same treatment at the same time. Two of them also drop, between them, a set of placeholder auto-properties and the Segment20OrderNumber wrapper, so I need to confirm that bindings and callers do not reference those names any more.

I considered a narrower fix that only removes the duplicated declarations. I prefer to clean each partial's header and field block together, because the warnings from leftover unused fields and imports would keep hiding the next real conflict.

As for testing, the main proof is a clean build of the view-model project. Beyond that, existing tests and a quick run of the race screen should show the same behaviour as before. That means the flyouts still toggle, the commands still fire, and the estimated-position tabs still fill. A small reflection test that checks each expected private field resolves to a single declaration of the expected type would help stop the split partials from drifting apart again.